The rules processor can't insert disclaimers into a message body yet. The HTML, plain-text and RTF disclaimer inserters need three things. First, they must read and rewrite the body in its own character set. Second, they must attach disclaimer pictures so they show by content id when running under Exchange. Third, they must know whether HTML entities are written in hex, and whether the host wants a demo mark added to bottom disclaimers. Hosts and test doubles need to supply all of this.

Today the context interface exposes only the log file, the services container and the user-data cache. The message interface offers sender data, time, processed attachments and the processing trace. None of this lets an inserter see or change the body, and none of it carries host-specific switches. So the disclaimer inserters have nothing to work against.

On the message, I add a pair of body streams plus a BodyCharset string, not a string property. That lets the host keep the body as bytes, while a small static helper does the decoding and encoding in the named charset, falling back to UTF-8 when the charset is empty. The helper writes without a byte order mark. Disposing the write stream is what commits the body, so a test double can count writes. That matters for the "already exists, do not insert" case, where the body must not be touched at all.

Pictures from HTML disclaimers go through a narrow attachments interface with a single Add of content-attachment descriptions, separate from the existing processed-attachments enumeration. On the context, I add HexHtmlEntities, RunningUnderExchange, and a markers object carrying a flag and one mark per format (HTML, plain text, RTF). This keeps format-specific text with the host instead of inside the inserters. Every implementer of both interfaces must change, including the test context and message, which gain settable switches and in-memory body streams. Tests should pin down the exact resulting HTML for top and bottom, for left/right tables, for skip versus remove, and for placement after reply text, plus zero writes when the body is left alone.